When Customize SMS finds numbers already in the list, it asks whether to remove them. If the user answers Yes and then cancels the dialog, custom fields added to the emptied list afterwards do not write their values in their own column. A value inserted for a new field should land in that field's column on the first row, as it does on a fresh list. Today the data ends up in the wrong place.

When the user agrees to remove the existing data, the clearing branch empties lstPhoneNumbers, empties cmbFieldName and rebuilds cmbCustomField with its "Phone Numbers" entry. It does not put back the "Select Column" entry that cmbFieldName otherwise starts with. The insert code probably maps the combo's position to a column and counts on that leading entry, so after a clear every field is off by one. Separately, when fields are collected, each one's starting row in vars is set to its column index instead of 0. On a one-row list a field in column 2 would then start past the only row. I am restoring the placeholder in the clearing branch and starting every field at row 0.

The existing Customize SMS test runs on an empty list, so it never reaches the confirmation. I am adding a number first and answering "Yes" and then "OK". The test should pin down that both messages appear in order, that the dialog stays open and that the list ends up empty. It should then add 5550101, create a City field, insert "Pune", and check that the row's cells read the number, an empty Message Preview, then "Pune". The renamed test states this intent.